When a download resumes from a partial file, the Total stored in the sidecar config is only the size of the remaining range the server sends, not the size of the whole file. A later run compares Total with the bytes on disk, so it should record the full file size. An unknown length should stay as it is.

Today OnDownloadProgressChanged copies args.TotalBytesToReceive straight into _config.Total and saves the sidecar whenever the value changes. On a resumed download the request asks for a range starting at _rangeStart, so the response announces only the remaining length. Total then comes out short by exactly the bytes already on disk, and any later comparison with the file on disk is wrong. The fix is to add _rangeStart to the announced length. When TotalBytesToReceive is negative (-1, unknown), adding the offset would turn it into a misleading number, so I keep the negative value unchanged. The save-on-change check stays, now comparing against the adjusted total.

For the test, the resume case starts from a sidecar with one part and expects the request to carry "bytes=400-". I make the served file larger, probably so that progress events actually fire during the transfer. I read Total back from the sidecar inside the progress callback, since that runs after the save, and assert that it equals the full content length.